The signup test in StartupAndAuthTests, Signup_OpensUserSelectionWithTrialMessage_AndShowsServerErrors, fills in the signup form twice by hand. The first time it uses the "محل الفجر" shop name and the second time "محل آخر", and the same field-by-field steps are copied in both places. This duplication makes the test harder to read, and any change to the signup form has to be made in two places. I want the test to do the same thing with the same assertions but without the repeated form-filling block, so the intent of each step stands out.

Right now the test builds a SignupView and shows it. It then sets TenantNameField, OwnerNameField, EmailField, PasswordField and PasswordConfirmField and presses SignupBtn. After waiting for UserSelectionView it does the whole sequence again in a second view called again. The only field that differs is the tenant name. The owner "سليم", the generated email and "secret123" for both password fields are identical both times. Reusing the same email is the point of the second attempt, because it makes the server refuse with "البريد الإلكتروني مستعمل من قبل".

I'll pull the sequence into a local function inside the test that takes the shop name and captures email from the enclosing scope. The email variable has to be declared before the function, and using that one value in both calls is what guarantees the second signup hits the duplicate-email path. A local function fits better than a shared helper on the test class because this is the only test that needs it for now. Keeping it local also keeps the captured email obvious. Each call still creates a fresh SignupView and calls Show, so the second attempt doesn't reuse the first view. That matches the current behaviour.

The assertions and waits stay exactly as they are. The test still waits for UserSelectionView, checks that "سليم" appears, waits for the "حدث خطأ" dialog and checks the server message. The test should pin down that the refactored version still opens user selection after the first signup and still shows the error after the second. Separately, there is an unused Avalonia.Interactivity using in another file, and I'm tidying that alongside this.